The popup controller has a debug canvas with frame-rate and sorting-order fields, but nothing ever fills them in, so the overlay is blank. While that debug canvas is on, it should show a smoothed FPS reading and the prompts' current sort order, to help diagnose popup layering and performance.

Update in GenericPopupController is empty today. The debug fields (m_debugCanvas, m_FPSValue, m_SOValue, m_FPSMovAverage) are never written each frame, and m_currentSortOrder, which tracks prompt layering, is never shown. I'll return early when m_debugCanvas is null or disabled, so the common case costs nothing. Otherwise I'll keep a queue of recent Time.unscaledDeltaTime values capped at m_FPSMovAverage entries and show count divided by sum, rounded. I use unscaled time so a paused or slowed timeScale doesn't skew the reading. A moving average is smoother than a per-frame 1/dt that jitters, and a queue makes trimming simple. The while loop also copes with m_FPSMovAverage being lowered at runtime.

Edge cases: the sum sits on System.Linq, so that using probably needs checking. A sum of zero, for example on the first frame, would give infinity. If m_FPSMovAverage is zero or below, the queue empties and the division has no meaning, so the setting needs a sane value. A test should confirm that nothing updates while the canvas is disabled, that the queue never grows past the window, and that a steady delta time gives the matching FPS.